The DANFE item pagination decides between portrait and landscape layouts by comparing the invoice's print type ID against a bare literal 1 in several places. Nothing at those points says that 1 means portrait, so a reader has to guess, and if print type values are ever renumbered these checks would silently split items wrongly. Each check should state by name that it means the portrait DANFE print type. Pagination must behave exactly as it does now for both portrait and landscape invoices. The same style of cleanup is wanted for the environment checks in the fiscal model builders.

When splitting items into pages, the code now asks `data.PrintTypeID == 1` or `!= 1` in five places. The portrait branch measures each item's text. An item wider than `MAX_WIDTH_ITEM_VERTICAL` adds an extra weighted line to `cont2`. A page entry is closed once `cont2` reaches `MAX_ITEM_VERTICAL`, and leftover items become a final entry when `itens.Count != itensTotais`. Any other print type is treated as landscape and always pushes `MAX_ITEM_HORIZONTAL`. Later, only non-portrait layouts shrink the last page to `itensRestantes % Quantidades[listPosition]`. So the literal 1 controls every portrait/landscape split in this routine, and none of those checks says what the value means.

I'll compare against `(int)EnumInvoicePrintType.DanfeRetrato` in all five places. The model builders get the matching treatment, comparing `EnvironmentID` with `(int)EnumInvoiceIdEnvironment.Production`. A private constant next to `MAX_ITEM_VERTICAL` would also remove the literal. But it would define the meaning of print type 1 inside this one file, when the value comes from data that other code interprets too. The enum keeps a single definition. Before relying on it, I still need to confirm that `DanfeRetrato` exists and has the value 1. If it didn't, this edit would silently swap the portrait and landscape paths.

Behaviour must not change, so the checks need to be replaced consistently. Missing even one would leave two of them using different definitions of portrait. A test should pin the page counts as they are now. For portrait, include items long enough to count double and a split that lands exactly on the last item, where no extra page is added. For landscape, use a count that doesn't divide evenly, such as the 23 items at 10 per page from the existing comment, giving pages of 10, 10 and 3.